When a data feed connector is released from the trading feed connector, it keeps its event handlers attached and stays in the connector list. It can therefore still push orders, trades, portfolios and errors into the aggregate. Releasing a connector should fully detach it.

Right now, subscribing a connector adds it to `connectors` and wires its events either to a per-connector relay or to shared methods such as `DispatchTrades`, `UpdateOrders` and `RejectOrder`. `ReleaseConnector` only calls `Disconnect3()`. The connector never leaves the list, and none of its handlers are removed. The relay is a local, so I can't unsubscribe its methods later. `RegisterSecurityResult` is hooked with an anonymous lambda, which can't be detached at all.

I'll keep the relay in a `SyncDictionary` keyed by connector. Release will then use `TryGetAndRemove` to get it back, and it needs to null-check the connector first, because the registry can report a removal with null. If there is no relay, the connector was never subscribed and there is nothing to detach. The lambda becomes a named `OnRegisterSecurityResult` so both sides use the same delegate. The unsubscribe list has to mirror the subscribe list exactly, including the `ISupportResetPortfolio` case. A test should release a connector, raise its events, and check that nothing reaches the aggregate and the list no longer holds it.